The old-scene tests check things that are not really in the game. The image-effect test puts its own ramp texture and edge threshold on the camera before checking them, so it never checks what the Demo scene sets up. The zoom-on-centre test builds a made-up scroll view instead of looking at the level page the player sees. The test class also sets up its own data folder and player and does not reset the shared game state that other test classes depend on. These tests should check the real scenes and follow the same setup and cleanup as the other test classes.

Right now OldSceneTests makes its own temp folder and GamePlayer in its constructor and deletes the folder in Dispose. That is all it does. It never clears GameConst.curLevel, curLevelData, isEndlessGame or isGameBack, and it never resets RaldabexPayObserver.AnswerPaidForTests. MenuTests and FightTests each do some of this by hand, and each does a slightly different part. All these tests run on one shared engine, so state left behind by one class can leak into the next. I am moving that setup into one abstract base class. It makes a unique data folder and a player, resets the GameConst fields, clears the pay flag on dispose, and offers the Data and Shown helpers. It also turns off test parallelization for the whole assembly. OldSceneTests then only needs to inherit from it, and it can drop its usings for System and System.IO.

The effects test gets the ColorCorrection-style and EdgeDetectEffect components from the main camera. It then sets a new 256×1 Texture2D as textureRamp and 0.3 as threshold, runs a frame, and expects _Treshold to be 0.09. That value is the threshold squared. So the test only proves that the component passes its own fields on to the material. It says nothing about how the Demo scene sets them. I want to stop overriding the fields. After one frame, the material's _RampTex should be the same object as the component's textureRamp, and _Treshold should be 0.04. Following the same squaring, the scene's threshold is probably 0.2, but I should confirm that in the Demo setup before I rely on 0.04.

The zoom test builds a UIPanel and UIScrollView at (100, 50), adds a List with UIZoomOnCenter, and places four items at x = 0, 290, −145 and 700. The expected scales, 1, 0.85, 0.925 and 0.7, fit the rule 1 − 0.3·d/580 with a floor of 0.7. That rule is exactly what I want to check on the level page the player actually sees. So I will play through Language, SelectEnglish, Start and Level. Then I find ScrollView and set its currentMomentum, run a frame, and read the scales of the children of ScrollView/Areas. If the areas sit 300 apart with the first at the centre, the scales should be 1, then 1 − 0.3·300/580 ≈ 0.8448, then 0.7 for both of the next two, since 600 and 900 are past 580. I still need to check the spacing and the starting offset in the menu scene. If the Areas node has an offset from the panel, the first value would not be 1. The momentum should still drop to zero, and I keep that assertion.

I thought about keeping the synthetic scroll view next to the real one. But the rule itself stays covered by the real page: one value lands in the middle of the range and two land on the floor. Another hand-built hierarchy would only repeat that coverage.

The other classes shrink to use the base class in the same way. FightTests keeps its own constructor, which plays up to the level page. GameClassTests drops TempDir and uses the shared player. The tests should fix the real scene values: the ramp identity, the 0.04 threshold, and the four area scales.